The guild job tests are flaky and leave state behind. In the ranking check, the wait ends as soon as the selected tab matches and the list has one entry. The cast that follows can then fail when the list still holds an entry from the previous tab. The hero-sharing test also leaves a hero shared on the test account, and later tests on that account break because a shared hero can't be fed. Both tests should wait for the right data and leave the account clean.

In the ranking part, I tap the combat power tab and wait until `rank.RankTabType` is COMBAT_POWER and `rank.RankList.Count == 1`. Then I cast the single entry to `M2Client.RankUser` and compare its `PcData.Id` with `account.PcId`. The guild tab works the same way with `M2Client.BaseGuildRankData`. The tab type probably changes before the list is refilled, so for a moment the list can still hold the old tab's single entry. The count check passes and the cast throws. Rather than adding a delay or a separate list-refresh signal, I add a type check (`is RankUser` / `is BaseGuildRankData`) to each wait condition. That is the exact fact the next line depends on, and the wait polls until it holds.

The hero-sharing test ends with the hero shared, both in `account.MyShareNpcDbId` and on the client through `Player.Instance`. Other tests reuse the account, and a shared hero can't be fed, so any later test that feeds that hero probably fails depending on order. I reset both sides: `account.MyShareNpcDbId` to 0, and `Player.Instance.SetMyGuildShareNpcDbId(0)` so the client agrees. I do this after the assertions and before `mClient.ToWorldMap()`, with a short comment explaining why.

This only resets local and client state. It does not unshare through the UI, so I should check that nothing reads the share back from the server later. A useful check is to run the feeding test after this one and confirm it passes.